The pathfinding loop charges the per-frame iteration budget incorrectly: the solver treats the count it is handed as an allowance to draw down, but the caller treats it as iterations used. The frame can stall or stop early. The budget should drop by exactly the iterations spent.

Each pass through the loop caps `max` at 10 and at `mIterationsLeftThisFrame`, calls `mSolver.Process(ref max)`, then subtracts whatever `max` holds afterwards. The comment assumes `Process` writes back the number of iterations it used. As I read it, `Process` instead takes the iterations it spends off `max` and leaves the unused remainder there; I still want to confirm that in the solver. If so, the caller subtracts the leftover, not the cost. A step that spends its whole slice leaves `max` at 0, the budget never moves, and the `while` can spin forever. A step that barely works is overcharged.

I'll fit the caller to the solver rather than change `Process`'s contract, which other callers may rely on. The slice comes off the budget before the call, and whatever remains in `max` goes back afterward, in both the finished and unfinished branches. When a path finishes early, its unused iterations stay available for the rest of the frame. I'll also update the comment. A test should check that the budget falls by exactly the iterations the solver spent, and that the loop ends when the solver never finishes.